When a font's .notdef glyph is not first, moving it to the front leaves the glyph that used to be first unreachable by name. Separately, italic fonts lose the italic bit in the OS/2 selection flags they are written with. Both should be preserved.

When glyphsByName[".notdef"] is non-zero, the code swaps that glyph into slot 0 and sets the .notdef entry to 0. It never updates the name of the glyph that was in slot 0. That name still maps to 0, which now holds .notdef, and its real new position is the old .notdef index. I look up the name with font.GetGlyphName(0) before the swap. I remap it to the old .notdef index only if its entry is currently 0, so an entry pointing elsewhere is not overwritten. The indexer result is cast straight to int, so a first glyph with no map entry would probably break that cast. That case still needs a look.

In the selection-building code, bit 1 is never set, and the comment says the result is only ever 32 or 64. Any italic font therefore falls through to regular (64) unless bold is set. I copy bit 1 from os2.Selection when it is present. Then the existing check sets 64 only when neither italic nor bold applies. Tests should cover two things. First, for a font with .notdef at index N, the former first glyph's name resolves to N. Second, an italic input keeps bit 1 and does not come out as 64.